Descrizioni.xml and the Help pages are looked up in the base directory of the current application domain. That works when the program runs on its own. When the configuration class is loaded from another host, such as a test runner driving Configura, the base directory is the host's. The descriptions and help then fail to load. They should always be found beside the program that ships them, whoever hosts it.

DescrizioniInLingua lazily fills Descrizioni by reading Descrizioni.xml from AppDomain.CurrentDomain.BaseDirectory. Help_Avvia builds the path of the help page from the same base directory plus "Help" and the topic name. In a normal launch the base directory is the program's own folder, so nothing shows. The new test bench is different: it creates the program's MyApplication through reflection and opens Configura inside an xUnit process. There the AppDomain base directory is probably the test runner's output folder or the runner's own folder, and the program's files may not be there. Even if the test build copies them, relying on that is fragile.

The files belong to the program, so I anchor the lookup to the location of the assembly that defines ConfigurazioniSoftware. I do this once, in a read-only field holding the directory of GetType(ConfigurazioniSoftware).Assembly.Location. Both lookups then use that field. I use the type's assembly rather than Assembly.GetEntryAssembly, because under a test host the entry assembly is the runner. Whether Descrizioni.xml and the Help folder sit beside this assembly in the test output still needs a look, probably through the test project's references. A test should start Configura through the bench and check that the localized descriptions appear. An example is the "Configura catalogo" title, if that text comes from Descrizioni.xml.